Source list entries built by FormatSourceListEntry come out with no closing period. For example, "p. 12" and "Entry" give "p. 12. Entry", while the short reference note forms end with a period. Source list entries should end in exactly one period, so "p. 12. Entry.", in line with the other citation formats.

Right now, when the joined location and citation text is non-empty, FormatSourceListEntry appends "." and then runs a regex that strips trailing dots, spaces and commas. The period it just added is removed along with any punctuation that was already there, so the entry always ends bare. That looks accidental, because the SRN outputs in the tests do end in a period, for example "p. 4. Smith." with citation text and "p. 4." without it. The fix is to swap the order: strip the trailing run first, then add one period. That covers text that already ends in ".", " ." or ",". A plain "end with a dot if missing" check would not collapse those cases the same way.

The fallback to FormatFullReferenceNote when both parts are empty is left alone. The doc comment has to change to say a period is added, with the example "p. 12. Entry.". The SLE test expectation moves to "p. 4. Smith.". A test should also probably cover input that already has trailing dots, spaces or commas and check that exactly one period results.